In the analog module deserialization loop, the variable holding the raw module-type text read from the communication data is named `str1`, which says nothing about its purpose. It should get a descriptive name so the loop is easier to read and maintain. Behavior must stay the same.

Inside the per-module loop that fills `valterenAnalogModuleArray`, a string starts as "-1". If `jConfigLevel` is below `numCommUnienSt`, the string is replaced by `rungElement.GetCommunicationData( jConfigLevel++ )` and `jCommDataDeci` is incremented. The string is then passed to `Convert.ToInt32` to produce `analogModuleType`. The surrounding comments already explain the "-1" default and that non-integer text makes the conversion throw. The name `str1` is the only unclear part, so I am renaming it to `moduleTypeText`, which says it is the unparsed form of `analogModuleType`.

This is a rename of a local variable only. Its default value, the bounds check, both counter increments and the conversion all stay exactly as they are. The variable's scope is this block, so nothing else needs to change. Existing deserialization tests should still pass, including a missing entry disabling the slot and invalid text throwing. No new test is needed.